The UI tests can start the program as a new user, but they cannot go further. They only check that the folder window (FormPaths) turns up. They cannot choose the two host folders the way a user does, nor answer a folder or file dialog by its buttons. So nothing checks that the chosen folders are saved and read back on the next start. The tests also need to click picture boxes, and to look at the real data folder the program writes to. The goal is tests that walk through the first start end to end.

Right now `Start` launches the program on its own UI thread and waits for FormMain to show. The test then polls for FormPaths to become visible. `AnswerDialogs` watches for new modal forms and collects their text, but only from each form's top-level controls. `PressOk` just sets `DialogResult` to OK, so no button is clicked. `StartupPath` comes from the assembly's location. That is not necessarily the folder the program uses for data\, which is probably `Application.StartupPath`. If the two differ, a test reading data\custom_path.txt would look in the wrong place. So I switch `StartupPath` to `Application.StartupPath`, which matches what the program sees.

The main gap is choosing the host folders. I want to do it as a user does: open FormPaths, press each search button, let the folder dialog come up with the wanted path in `FolderBrowser1.SelectedPath`, answer it with its OK button, then press the close button. For that I need `Press(dialog, text)`, which finds a button by its text anywhere in the dialog's control tree, so I need a recursive `AllControls`. `PressOk` becomes a thin wrapper over `Press`. It then clicks the real button, so the form's own click handling runs. With `AllControls` in place, the text that `AnswerDialogs` records also includes nested controls. I'm also adding `TypeFileName`, which fills the editable combo box of a file dialog and presses Open or Save, since later tests will need it.

The tests run in one program instance. Choosing folders is a one-time, stateful step, because it writes data\ files. So `HostFolders` keeps the root in a shared field and returns it on later calls. It calls `Start` first, builds a fresh tree with `NewHostFolders` (a GUID-named temp folder holding OrganInstallationPackages and CustomOrganDefinitions), and then drives FormPaths. Once folders are chosen, FormPaths is closed. A test that later asks "was FormPaths shown?" would get the wrong answer depending on test order. So `Start` records `FormPathsShownAtStart` right after its two `DoEvents` round trips, when Load and Shown have already run. This replaces the polling loop in the test.

Some tests need a real mouse click on a PictureBox, for example picking a background. `Click` calls the protected `OnMouseDown`, `OnClick` and `OnMouseUp` through reflection with one left-button event, so handlers on any of the three fire. Simulating this through Win32 messages would depend on the screen and on focus, which I want to avoid.

Since every test shares one program, I'm putting the whole assembly in one collection with `CollectionPerAssembly` instead of only disabling parallelization. This probably keeps the tests sequential and makes clear that they share one fixture, but I still need to check that the runner treats it that way. I'm also dropping the `SyncLock` in `OpenForms`. Locking on the type never guarded `Application.OpenForms` against the UI thread, so it gave no real protection.

The test should pin down several things. FormMain shows "DEMO VERSION", the menu list, and the rank and coupler control counts. FormPaths was visible at start and is closed after `HostFolders`. data\custom_path.txt holds the CustomOrganDefinitions path. A second FormMain created on the UI thread leaves FormPaths closed and reads back both folders into `prefSampleSetFolder` and `ODF_Path`. A second test can use `Click` on `PictureBoxBkGrnd3` plus a menu item, then check the background style and the knob style state.